The frame buffers in the audio level code have their sizes typed in as literal numbers (400 and 200), even though a frame-size constant already exists. If the frame size is ever changed, these buffers fall out of step with it. All of these buffer sizes should follow the single frame-size setting.

Right now cFrameSize is 200. FramesBuffer and FilteredFramesBuffer are allocated with a literal 400, and the per-call frame array just before the processing loop is allocated with a literal 200. These values match today only because 400 is twice 200. Anyone who edits cFrameSize would probably not think to update the literals. The buffers would then be too small or too large for the frame logic, which could mean out-of-range indexing or a silently wrong window. I'll derive the sizes from the constant: cFrameSize * 2 for the two static buffers, since they evidently hold two frames, and cFrameSize for the local frame array. With cFrameSize at 200, the allocations come out exactly the same as today.

Other places may still hardcode 200 or 400, for example loop bounds, Array.Copy lengths, or offsets into the double-frame buffers. Those need a look so that every size follows the constant. A useful test would process known input and check that the output is unchanged. Ideally it would also run with a different cFrameSize and confirm there are no indexing errors.